Click and Slide each repeat the same steps: find the object at a path, check that it is active in the hierarchy, then take a component from it. This copy sits alongside similar duplication elsewhere in the scene-building and test code. The two lookups should share one definition so they cannot drift apart. Behaviour and the printed messages stay as they are.

Today Click calls SceneKit.Find, gets the Button only if the object exists, and then bails out if the button is missing, the object is inactive in the hierarchy, or the button is not interactable. Slide does the same for a Slider, without the interactable check. The null guard and the active check are written twice in two slightly different forms. I'll move them into a small generic helper, constrained to Component. It returns the component only when the object exists and activeInHierarchy is true, and null otherwise. Each caller then adds only what is specific to it: Click keeps its interactable test, and Slide needs nothing more.

The results must stay the same. A missing object, an inactive object, or a missing component each still give null, so the same "no active … at" message prints. The one difference is that GetComponent is no longer called on an inactive object. It has no side effects, so that is harmless. A test should pin down that clicking an inactive or non-interactable button, or sliding an inactive slider, prints the message and changes nothing.